The wheel's gem spin has its price, 15 diamonds, written as a bare number in two places: the balance check and the deduction. The price should come from one shared definition. That way a future price change cannot leave the check and the charge disagreeing.

Right now the diamond-spin handler parses the FactoryDiamond balance with int.Parse and compares it against a literal 15. It then calls CostCoin with another literal 15. Nothing ties the two together, so editing one and missing the other would let a player spin with too little balance, or get blocked while still having enough. This matches a wider cleanup in the project: factory types and currency ids are moving from magic numbers to named values on Define, such as FACTORY_TYPE_JUICE and CURRENCY_COIN. So I'll add a WHEEL_COSTDIAMOND constant on Define and use it in both places, rather than a local field in this class.

Behaviour should stay the same as long as the constant equals 15, so that needs checking. The existing comment still says 15, which stays accurate. int.Parse still throws for balances above int range, and this change does not touch that. A test should confirm that a balance just under the cost is rejected, and that a balance at the cost is charged exactly that amount.